The tutorial's end-to-end test currently stops at the houses' step (16). It never checks that the player can build the houses the tutorial asks for and move on. Extend it through that step, up to the builders' house step (17), so that a regression in house placement or construction during the tutorial gets caught.

Right now the test drives the tutorial from the camera steps through the gravedigger and the cemetery. Then it calls ToStep(16, ...) and checks that no UnitFightState was logged. Step 16 asks for houses, and nothing exercises it yet. To get to step 17, I reuse the same pattern the earlier building steps use. I order a building from the town hall's builders with OrderBuilding(101, place) and Click the place to put it down, twice, then wait with ToStep(17, 3600, ...). I give the wait a longer budget than the 1800 used for the cemetery, because two houses have to be built.

The tricky part is where the houses go. North of the town hall is the lake's shore, and the map's seed moves it, so a house placed there could land on water cells and fail only with some seeds. I pick two spots, one south and one east, at (14,-14) and (30,0), and I note why in a comment. I also rename the test and update its summary comment to say it now runs to the builders' house step. The test then pins down that both placements succeed and the tutorial advances within the time limit.